Chart rendering code still reads theme bitmaps, colours and theme-change notifications through `AppContext2.GetInstance().AppTheme`, not through the application's theme manager. Move the chart renderers to the active theme from `ThemeManager`, so icons and colours keep following theme switches consistently.

In this renderer, `ThemeChanged` reloads `m_defaultIcon` and `m_hoverIcon` by asking `AppContext2.GetInstance().AppTheme` for the two "2begin" 16x16 bitmaps. The renderers related to it (bar pattern, date range, plate base) do the same thing for colours and images. They also register their static reload handlers through `AddThemeChangedHandler` on the app context. The goal is to get the active theme from one place, `ThemeManager.Instance.ActiveTheme`, and to subscribe through `AddBaseThemeHandler`, so chart code no longer depends on the app context for theming.

Here only the source of the theme changes. The resource keys, the `false` argument to `GetBitmap`, and the override stay exactly as they are. I don't call a theme getter on the app context or keep a local helper, because the other renderers switch to the same `ThemeManager` call and this keeps them consistent. Font lookups still go through `AppContext2.FontList`, and that is fine. Some things still need a look: whether `ThemeManager.Instance` is already initialised when the static constructors run, and whether `ActiveTheme` returns the same bitmaps as before. A test should switch themes and confirm that both icons reload from the new theme.